The signing, rate-classification and session helpers in the Api namespace are hard to read and review. Almost every parameter and local has a one-letter or numbered name (m, n, o, p, text2, flag3, num2), and the doc comments have to talk about "o = -5" or "host n". Retry delays and refresh bounds are bare numbers. I want this code to read clearly: descriptive parameter and variable names, comments that use those names, and the magic numbers given meaningful names. Behaviour must not change at all, because the signatures and headers have to stay byte-for-byte identical.

Right now the helpers take parameters named by position. ComputeSignature(m, n, o, p) is really key, timestamp, method and path-and-query. SignWithHexKey adds a hex key and a seed in front of those. FormatActivity takes a timestamp, two int flags and two counts. Classify tracks three booleans called num, flag and flag2. To see what any of them means you have to trace the string concatenation. The doc comments mirror the letters, so they explain very little. The numbers 30, 1500, 1800, 300000 and 60000 appear inline in RefreshAfterSeconds, ApplySession and the failure path of the refresh logic.

This is purely a naming cleanup. I will rename each parameter and local after its role. In Classify, num becomes strict and the two exemption flags become exemptValue and exemptKey. In ApplySession, m2 becomes serverKey, num becomes lifetime and num2 becomes clockOffset. In CanReuse, flag becomes blocked, and in the refresh failure path, flag3 becomes longBackoff. The doc comments change with the names, so they say "total = -5", "minSeconds" and "matchChannel". In IsValidToken I will also drop the redundant copy of the string into text and loop over token directly.

For the numbers, I will refer to named constants rather than literals: the refresh clamp bounds, the default session lifetime, and the two retry delays. I still need to confirm those constants are declared in this class with exactly the current values: 30 and 1500 for the clamp, 1800 for the default lifetime, 300000 and 60000 for the delays. If any is missing or different, behaviour silently shifts. I am leaving the 120–86400 lifetime clamp, the 300-second margin and the 120L default on CanReuse as they are for now. Changing every literal at once would widen the review without adding much.

One spot needs care. The GameSession constructor's third argument becomes openSession, which has the same name as the field. The assignment must therefore be this.openSession = openSession, or it becomes a self-assignment and the field stays null. I also need to keep every string concatenation in the same order with the same Strings separators. ComputeSignature, BuildSignatureHeader and SignActivity produce values the server recomputes, so even a swapped argument during renaming would break every request. SignWithHexKey has to keep zeroing both buffers in its finally block.

Renaming parameters can break callers that use named arguments, such as a test calling CanReuse with q: true or o: 60. Those call sites still need a look and must be updated to the new names. Positional callers are unaffected.

Tests should pin the observable behaviour so the rename is provably neutral. ComputeSignature should give the same hex for a lowercase and an uppercase method. FormatActivity should write a negative total as 0. RefreshAfterSeconds should map 1800, 600 and 120 to 1500, 300 and 30. ApplySession with no lifetime field should store 1800, and given 30 it should store 120. Classify should return Strict when the key appears twice with mixed values. After construction, GameSession should have its openSession delegate set. A failure with status 429 should set a 300000 ms delay, and an ordinary failure 60000 ms. Ideally, known-answer vectors for the signature and activity headers, captured before the change, should still match afterwards.